The time span formatter shows durations of a day or more wrongly. With a mask such as "HH:mm:ss", 26 hours, 2 minutes and 3 seconds should read "26:02:03", showing total hours instead of wrapping at the day. Reports of long durations depend on this.

The formatter puts the duration into `timeContainer` and then calls the single-argument `formatter.format(timeContainer)`. The formatter is a `SimpleDateFormat` subclass built from `dateTimeMask` and `locale`, and it probably holds the total-hours logic in its three-argument `format(Date, StringBuffer, FieldPosition)` override. Our `java.text` shim's one-argument `format(Date)` probably does not route through that override, so the special handling never runs and hours wrap like a clock. I will call the three-argument form with a fresh `StringBuffer` and `FieldPosition(0)`, then take `ToString()`. I will also give the helper a clear name, `TimespanDateFormat`.

The override probably falls back to the base three-argument `format`, which currently throws "not implemented". So the shim also needs that method, and it will append `format(date)` to the buffer. I will not make the shim's `format(Date)` call the three-argument one instead, because that method now calls `format(date)` and the two would recurse. A test should format 93723000 ms and expect "26:02:03".